Firing an event that carries no data currently means passing an explicit null as a third argument. This happens all over the item detail panel (money, inventory, equip state, copy info and close-detail notifications), and the new end-to-end tests want to raise events such as a boss dying the same way. The extra null is noise, and it is easy to get wrong. Firing a data-less event should take only the flag and the event name. Every listener must still react exactly as it does now.

In ItemDetailPanel, every notification goes through EventDispatcher.Instance.FireEvent with three arguments: a boolean, an event name string, and a trailing null. Examples are EVENT_UpdateMoney after selling or paying coins, EVENT_UpdateInventory after a sale, EVENT_UpdateEquipState after equipping or toggling a lock, EVENT_NotifyCopyItemInfo, and EVENT_NotifyCloseItemDetail when an inventory-mode panel closes after a change. None of these calls ever passes a payload. The null only exists because the dispatcher's signature demands a third argument.

The test harness has to raise game events directly. For example, a run is ended by firing EVENT_NotifyBossDie or EVENT_NotifyDefenseObjectDead, and those tests call FireEvent with just the flag and the name. So the dispatcher needs to accept a call without the data argument. I am making the data argument optional on the dispatcher side, probably as a params array or a defaulted parameter; I still need to check its exact declaration. Then I drop the redundant null at each call site here. I am keeping one entry point rather than adding a separate no-payload method. A second method would leave two ways to fire the same event, and the panel would have no reason to prefer either.

The edge case I care about is what listeners actually receive. If the third parameter becomes a params object[], an omitted argument arrives as an empty array, while an explicit null arrives as a null array. Any handler that tests for null instead of checking length could behave differently. I need to look at how the dispatcher forwards its arguments and whether any listener for these event names reads them. My guess is they do not, because all of these events are pure "refresh" signals. A related risk is overload ambiguity: if an overload with a different third parameter exists, a bare two-argument call could bind to the wrong one.

The boolean first argument keeps its value at every call site: false for EVENT_UpdateMoney and EVENT_NotifyCopyItemInfo, true for the inventory, equip-state and close-detail events. Whatever that flag controls in the dispatcher, this cleanup must not change it. The surrounding logic also stays put. Sending the network messages, calling ItemInventory.Instance.SortItem, adjusting GameContext.Options.CoinCount, hiding the panel, and the SaveGameInfo calls all keep their order.

Other files that call FireEvent with a trailing null will probably be cleaned up the same way, so the codebase uses one form. Any remaining three-argument calls that pass real data must keep compiling and delivering that data unchanged. After the signature change, a build is the quickest way to catch call sites that no longer bind as expected.

Tests should pin down behaviour, not syntax. After selling an item from the detail panel, the money display and inventory should refresh. After toggling a lock or equipping, the equip state should update. A two-argument FireEvent of EVENT_NotifyBossDie during a rank dungeon run should still bring up the result panel with a CLEAR title. If any listener for these events does read its arguments, a test should also confirm it copes with receiving none.